Several test classes (presentation, economy, meta) each keep their own copy of the helper that drowns the monkey and waits for the game over, and some also copy the SDK-event raiser. These copies can drift apart. One shared version should serve every test.

Today PresentationTests, EconomyTests and MetaTests each define their own Die that collides Player with Water and then waits 3. EconomyTests and MetaTests also each have their own Raise that invokes a stand-in SDK's static event field by reflection. The two Raise copies differ. Economy's takes a single nullable argument and callers pass null for no arguments. Meta's takes params. All of these classes derive from Play, so the natural home for both helpers is a protected static member there.

I'll move Die and a params-based Raise into Play and delete the per-class copies. This file then drops its private Die and uses the inherited one. Calls like Raise(..., "onOfferwallInitSuccessEvent", null) must become calls with no argument, because a null passed to params would mean a null array, not an empty one. The tests that die or raise events should behave exactly as before.